Several web-interface configuration files, among them the sign-in redirection-condition sources, carry using directives that nothing in them references, chiefly Daldalio.Apm.Runtime.Serialization. That clutters the files, produces IDE and analyzer noise, and hides real dependencies. Drop the unused imports with no change in behaviour.

This file imports Daldalio.Apm.Runtime.Serialization alongside System.Xml, System.Xml.Serialization and the Adaxes namespaces. As far as I can tell, the XML serialization here uses System.Xml.Serialization attributes, and the redirection-condition DTO types come in through explicit type aliases, so the Apm serialization namespace probably contributes nothing. The same stale import, and a few others such as the AdOlf, Groups, DirectoryServices and PersistentObjects namespaces, turns up across sibling files. They were likely left behind when the serialization approach moved.

I am only deleting directives. I am not reorganising the aliases or sorting the imports, so the cleanup stays easy to review. The risk is an extension method or attribute that resolves quietly through the removed namespace. I still need to confirm that each file compiles and that any serialization-related extension calls still bind. No new test is needed. The existing build and serialization round-trip tests should pass unchanged.